Calling DeleteChild with a null argument is supposed to mean "delete all children", but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached. A null call should clear every child. A call with a specific object should still remove just that one child and stop there.

Each branch in DeleteChild tests `objectToBeDeleted == null || <match>`. When the argument is null, the ShortNameFragments branch therefore always matches, hands null on to ShortNameFragments.DeleteChild, and then returns unconditionally. The branches for LongName, Desc, AdminData, Introduction and Annotations, and probably VariationPoint, are never reached. The existing comment even claims that later branches never see null, which shows the early return is what defeats the "delete everything" meaning. I will make each return conditional on the argument being non-null. A null call then falls through every branch, and a specific object still stops at its single match. Dropping the null tests would be wrong, because then null would delete nothing at all. I am also replacing the misleading comment.

The same pattern appears in many sibling classes, including some that chain branches with `else if` instead of `return`. Those all need the same fix. Children compared by reference are simply set to null, and collections pass null through to their own DeleteChild. That probably clears them recursively, but it still needs a look. Tests should pin down two cases. First, a null call empties ShortNameFragments, nulls LongName, Desc, AdminData and Introduction, and empties Annotations. Second, deleting a specific Desc leaves LongName and the other children intact.